The family donation gun list no longer compiles. The grade filter compares each gun's `GunGrade` directly against the numeric `family_donatable_gun_grade` setting, and C# rejects that comparison. The addon donation list and several other files fail to build for similar type reasons, so the project cannot be built at all. I want the gun donation screen to build again and to behave as intended. It should show the donatable grade tiers up to and including the configured limit, without the `Count` sentinel, and list the owned guns at or below that limit in grade order.

`DonationGunList` filters in four places. The info grid lists every `GunGrade` value up to `family_donatable_gun_grade` and skips `GunGrade.Count`. The other three places filter the player's `gun` collection by `x.GunGrade` against the same limit and then `OrderBy` grade: the initial fill, `OutDateDonationList`, and `_UpdateCell`. The global value is probably an unsigned number. Comparing it with an enum operand has no built-in operator, so each of these `<=` expressions is a compile error. `DonationAddonList` has the same problem with its `>=` check against `family_donatable_gun_addon_grade`.

I could go either way: cast the setting into `GunGrade`, or cast the enum to `uint`. I'll cast the enum side to `uint`. That keeps the comparison in the numeric domain the setting comes from. It also avoids turning an arbitrary configured number into an enum value that may not match a named member. The addon list already passes `(uint)v` to `GetFamilyPoint`, so it reads the same way. The two approaches give the same result for non-negative grades. If `GunGrade`'s underlying type allowed negative members, the cast would wrap them to large values, and that probably needs a quick look.

Everything else stays as it is. The `v != GunGrade.Count` exclusion is kept, and so is ordering by the enum itself. The comment notes that `OrderBy` is stable, so guns of the same grade keep their user-data order. The other build breaks need fixing in the same pass: the renamed family join type members, the `GetCompanyGunCount` result cast, the default for `isMultiple`, and the missing `MasterData` imports for the accessory cells. A test should fix the donatable limit at a known grade. It should then check three things. The info grid holds exactly the grades from the lowest up to and including that limit, with `Count` absent. The owned list excludes guns above the limit. Equal-grade guns keep their original relative order.